The V10Preview2 editors no longer compile against the updated Brarovo CashServer services library. Price-list types have moved into a Data.PriceList namespace, and this editor file refers to the price list item key, which it can no longer resolve. The editors need to build again against the new library while behaving as before.

This editor file already pins the service-data types it uses with alias directives, such as IChoiceBindingEntry and the fixed child, group and simple choice bindings. Its references to PriceListItemKey no longer resolve now that the price-list types sit under Brarovo.CashServer.Services.Data.PriceList. I could add a whole-namespace using for Data.PriceList. I would rather add one alias, PriceListItemKey, pointing to Brarovo.CashServer.Services.Data.PriceList.PriceListItemKey. That keeps to the file's existing style and avoids pulling in names that could clash with the API types imported through the extern alias.

The same library update probably touches other files as well. The converter now passes extra arguments to GetPrice, GetTaxCategory and GetChildBindings. OrderStatus members are now written BILL, NEW, CLOSED and DELETED. Some usings need aliases, for example DeliveryStatus, and stale ones need removing. I still need to check that no other editor uses PriceListItemKey through a namespace that no longer exists. The main test is that the project compiles. Beyond that, existing tests on editor paths that build price-list keys should pass unchanged.